Several routines drive the camera to full zoom using the same literal value, written out separately in each place. Changing the zoom target means hunting down every copy and risks them drifting apart. The full-zoom target should be set in one place and used by all of these routines.

Right now four routines each clear responseView and then call camera0.directZoom(0x4000) before entering a loop that pumps Application.DoEvents. One of them also records start from Environment.TickCount first. The 0x4000 is a bare magic number repeated four times. Nothing ties the copies together, so editing one and missing another would send the camera to different zoom positions depending on which routine runs. I'll route all four calls through a single maxZoom value declared in this file.

I could pass the zoom as a parameter to each routine or query it from the camera. But every caller wants the same target, so one named value is the smallest fix that keeps behaviour identical. I need to check that maxZoom is declared once, holds 0x4000 so nothing changes today, and has a type directZoom accepts. A test should pin down that each of the four paths issues directZoom with the same value, and that changing maxZoom moves all of them together.